The form's SetLabelValues-style code sets the window title and the About menu caption with string literals followed by a needless `.ToString()`. The same pattern appears across the app's forms. Clean it up so these constant captions read as plain literals without changing what users see.

Right now this method sets `this.Text` to "Route Assistant Europe" and `this.mnuAbout.Text` to "About Route Assistant", each followed by `.ToString()`. Calling ToString on a string literal just returns the same string, so the call does nothing except add noise. It also makes these two hard-coded captions look like the resource lookups around them. Those lookups, such as `Config.gvardrResource["Helpmnu"].ToString()`, stay as they are. They pull values out of a resource row, where converting to a string is a real step.

The fix is to drop the redundant call from the literal assignments and keep the captions exactly as they are. I am not moving them into the resource table. That would change localisation behaviour and needs resource entries that probably do not exist. Other forms have the same pattern, including a parenthesised variant and string concatenations in a logging message, so I will clean those up in the same pass. No behaviour changes. A quick check that each form's title and About caption still show the same text is enough.